The virtual byte array hard-codes its paging geometry everywhere: the page size of 2048, the table size of 1024, and the masks and shift counts derived from them. These literals are scattered across the constructors, the indexers, the page lookup and eviction code, the level-growth logic and the page and page-table classes. Changing the page or table size today means finding and hand-editing every one, and a single miss silently corrupts addressing. The array should take its geometry from the project's single shared definition, so that one edit changes the paging layout consistently and the code reads by intent rather than by magic numbers.

Right now the class hard-codes its geometry. A page is 2048 bytes, so the offset inside a page is taken with `& 0x7FF` and the page base with `& ~0x7FF`. A page table has 1024 slots, so each level's index is `(addr >> (10*(iter-1) + 11)) & 0x3FF`. `TotalSize` starts at 1024*2048, `PageSize` returns 2048, growing by one level multiplies `TotalSize` by 1024, `BytePageTable` allocates 1024 objects and `BytePage` allocates 2048 bytes. Every one of those numbers depends on the same two choices, page bits and table bits, yet each is written out independently.

The problem is coupling with no link in the code. 0x7FF, 11 and 2048 all mean "page size", and 0x3FF, 10 and 1024 all mean "table size". If someone changes only some of them, for example the array size in `BytePage` but not the mask in the indexer, nothing fails to compile. Reads and writes just land on the wrong bytes, or a table index runs past the array. The page-table walk in `get_page` and the matching walk in the eviction routine have to agree exactly, and at the moment they agree only because both happen to use the same literals.

My plan is to route everything through the project's shared constants: `PageSize`, `PageMask` and `PageBits` for pages, and `PageTableSize`, `PageTableMask` and `PageTableBits` for tables. I'm choosing named constants over reading geometry from an instance field, even though the `PageSize` property hints at per-instance configuration. The masks and shifts sit on the hot indexer path, and a per-instance setting would also have to be threaded into `BytePage` and `BytePageTable`, which have no reference back to their owner. With compile-time constants those classes can use them directly, and code generation stays essentially the same. I still need to check that those constants are defined the way I expect before relying on them.

The subtle spots are the ones that depend on the relationships between the constants. `PageMask` has to equal `PageSize - 1` and `PageSize` has to equal `1 << PageBits`, with the same pattern for the table constants. Otherwise the shift-and-mask walk no longer matches the allocation sizes. The inverted mask `~Constants.PageMask` is applied to a long. If the constant is an int, the complement is negative and sign-extends when widened, so the high bits stay set, which is the same behaviour `~0x7FF` has now. I'll confirm the constant's type so the page base isn't truncated. The multi-level shift `PageTableBits*(iter-1) + PageBits` has to stay below 64 for the number of levels the array can grow to, which is no different from today's limits.

No callers should need to change. The public surface stays the same (the indexer, `GetByte`, `SetByte`, `PageSize`, `Length`), and with the current values every computed address is identical to before. The eviction path, which rebuilds the table index from `target.Addr`, and the lookup in `get_page` must both use the same constants, so I'll convert them together rather than one at a time.

A test should write a distinct value at offsets on both sides of a page boundary (`PageSize - 1`, `PageSize`) and of a table boundary (`PageSize * PageTableSize`), and then read them back. It should force the level growth that multiplies `TotalSize` and check the values still read back correctly. With `maxpages` set, it should push the array past its page limit so the eviction walk runs, and confirm that new pages are still addressed correctly. It should also check that `PageSize` and the initial `TotalSize` match the constants. Writing the test in terms of the constants instead of the literals means it keeps guarding the layout if the geometry changes later.